A rule string shorter than five characters in the rules list makes the allow/deny split throw instead of being handled. Such entries should be treated like any other non-"Allow" rule and land on the deny list, so one short entry can't break processing.

Today each non-empty string from `value` is classified by comparing `s.Substring(0,5)` with "Allow", ignoring case. `Substring(0,5)` throws when the string has fewer than five characters, so an entry like "Deny" or "x:y" never reaches either list. The rest of the handling is fine: the text after the first ':' is kept, and `IndexOf` returning -1 means the whole string is kept when there is no colon.

I'll switch to `s.StartsWith("Allow", StringComparison.OrdinalIgnoreCase)`. That handles short strings by returning false and sends them to the deny list. It also makes the comparison ordinal instead of culture-aware, which suits a fixed keyword. A length guard in front of the `Substring` would also work, but it is clumsier and keeps the culture-sensitive compare. The same pattern in another file needs the same fix, and I'll update the comment to match. Tests should pin down three things: a four-character entry goes to the deny list whole, "allow:X" goes to the allow list as "X", and "Allowed:Y" still counts as allow.